The join tests for tees, Y tees and crosses only check that the right ducts can be reached through the new fitting. They do not check that the fitting's ports take the size the code writes to them, or that the duct ends move onto those ports. The Y tee test also uses ±60° branches, which the written angles do not describe. Because of this, a fitting that is the wrong size or sits off the duct ends can still pass. The tests should cover port sizing, duct ends landing on ports with no transitions, and Y tee outlets turned by the written angles.

Today the tee test builds a run and a perpendicular branch with default duct sizes, calls NewTeeFittingY and checks the joins. The Y tee test uses branches that leave the origin at about ±60°, from points like (1, 1.732). The cross test builds four ducts that stop one foot short of the crossing and checks only that Reached on the first cross fitting finds all four. Each of these passes as long as the connectivity graph is right. None of them says anything about the geometry or the size of what got joined.

The tee family reads "连接管径" parameters, and the cross and Y tee wrappers write sizes and angles onto the fittings they place. The test model probably now honours those writes: the ports take the sizes written to them, and the Y tee outlets turn to the written angles. If so, the tests have to set up ducts whose sizes and directions match what the code writes. For the tee I give the run and the branch a 500 × 250 mm section through RBS_CURVE_WIDTH_PARAM and RBS_CURVE_HEIGHT_PARAM, so the ports size to something definite. For the cross I set RBS_CURVE_DIAMETER_PARAM to 400 mm on all four ducts.

For the Y tee I move the branches to ±30°. The ducts now start at (1.732, ±1) and run to (8.66, ±5), with pick points at (5.196, ±3) on those lines. I take this to be the direction the written angles give the outlets, though that still needs a check against the wrapper. With ±60° the branch ducts would no longer line up with the turned outlets. I also pass msg as the assertion message on IsConnecteddByYShapeTee, so that a failure shows the wrapper's own explanation instead of a bare false.

The cross test is where the checks get stronger. I do not want to reach the fitting by name through Fitting(m, CrossNames[0]). Instead I assert that m.Fittings() holds exactly one fitting. Equal sizes should need no transitions, so a stray transition fitting would now fail the test. Then I check that Joined on the cross gives exactly a1, a2, b1 and b2. Finally, for every connector in the cross's ConnectorManager, it must have a single reference, and that reference's Origin must be almost equal to the port's own. That pins down that the duct ends follow onto the ports rather than being connected across a gap.

There are some edge cases. The cross ducts are round, since they use the diameter parameter, while the tee ducts are rectangular. Both paths of the size writing are therefore exercised. The single-reference check assumes no port is left open or doubly joined, which is true of a four-way cross with four ducts. IsAlmostEqualTo keeps the origin comparison tolerant of rounding from the mm-to-feet conversion through the Mm constant.

The neighbouring elbow test gets a matching check in the same spirit: the trimmed duct ends sit 0.5 ft from the corner. The takeoff suite gains a case where a terminal that is already joined is refused. I have not confirmed the test model's handling of written sizes and angles; it should be confirmed before trusting these tests. The comments on the J5, J9 and J10 tests also need rewording to state the port-size and angle expectations, including the ±30° branches.